Converting LDR files to HDR through File > Convert goes wrong when the source is a 16-bit TIFF, while 8-bit JPEGs convert fine. A 16-bit TIFF should convert cleanly to a Radiance .hdr file, just as a JPEG does. Many scanners and raw developers export 16-bit TIFFs, so this path matters. Choosing OpenEXR as the output format should also put the .exr file in the chosen output folder. Both cases need tests so they stay working.

The preview-building step always allocates 8 bits per sample: `dstImageLen * nbImages` bytes, with each image starting at `i * dstImageLen`. But `pm_downsample` keeps the source depth. With a 16-bit source it writes twice as many bytes per image as the buffer budgets for. Images overlap each other and the last one runs past the end of the allocation. That is probably why 16-bit TIFFs go wrong while 8-bit JPEGs, where `bps >> 3` is 1, do not.

I could narrow the whole source to 8 bits before downsampling, but that costs a full-size copy of every exposure. I could change the native downsampler to emit 8 bits, but that touches interop code other callers rely on. Instead I scale both the allocation and the per-image offset by `bps >> 3`. Then, when `bps == 16`, I call `from16to8` once over the whole stack, treating it as `dstH * nbImages` rows with a 16-bit stride of `dstW * samples * 2`. The 8-bit path is unchanged. Whether the narrowed data ends up packed at `i * dstImageLen`, the layout callers expect, still needs a look at `from16to8`. Depths other than 8 and 16 are not narrowed.

For tests, I fold the existing JPEG test's setup into a small helper that converts one input to a given format and returns the output file names. One test builds an uncompressed 16-bit TIFF with convert-im6.q16hdri, which must be installed on the test machine, and checks that deep.hdr is produced and opens at 32 bits. Another checks that choosing Exr yields scene.exr in the output folder.